When a player's system count reaches the victory threshold, the victory awards are handed out again on every tick until the player makes a choice. The event text then lists duplicate awards. Victory should hand out its awards and show its decision exactly once. Building the defeat event should also not share the live reign list with the event.

Right now, once systemCount is at or above VictoryThreshold, the component sets the Funnel_Victory stat and calls PrepForUpdate and VictoryUpdateDecision. Nothing stops this from running again on the next tick. The existing comment says as much: each tick adds another copy of each award until a choice sets IsNoLongerWinnable. The fix is to set Game.IsNoLongerWinnable = true as soon as the threshold branch is entered, before the awards go out. This assumes the surrounding check already gates on that flag, which I should confirm. Deduplicating awards in PrepForUpdate, or adding a separate "victory shown" field, would also work, but the flag already exists for this purpose. I also need to check that any choice handler setting the flag later still behaves correctly when it is already true.

Separately, the defeat update hands ReignList to the event parameter "Reigns" by reference. Later changes to the list would then alter the event's data. Passing new List<Reign>(ReignList) makes a snapshot. A test should cross the threshold, tick several times, and confirm that each award appears once and the decision is raised once.